When the Confluence location dialog reopens with a previously chosen page, the tree does not expand down to that page and select it. The saved space and page path should be followed level by level, so users do not have to find the page again.

Each node gets the id path, root first, plus `_selectionIndex`, which is its own position in that path. After its children load, `OnChildrenLoaded` searches `Children` for an id equal to `_selectionIdPathStack[_selectionIndex]`. That is the node's own id, not the next one, so no child matches and the walk stops after one level. The only length guard is `Length > 0`. Because it never checks the index, if the search did go deeper, `_selectionIndex` could step past the end of the array.

I will match children against the entry at `_selectionIndex + 1` and descend only while `_selectionIndex + 1 < Length`. This keeps the existing call `SetSelectedItem(path, _selectionIndex + 1)` and its meaning that the index is the node's own position. I prefer that to changing what the index means for every caller. When the node is the last entry, no child search happens. A test should cover three cases: a space, page and subpage path ends with the subpage selected; a one-entry path loads without error; a missing id stops the walk quietly.